A `Cible` built from a name alone is half-initialised: reading its tree, parameters or process fails. Separately, `SetVariable(n, nb)` with a nonzero `nb` never clears anything. Both should work: a name-only target should be fully usable, and `nb` should keep the first `nb` variables of direction `n` and clear the rest.

The `Cible(string n)` constructor sets `n_cible` and `l_variable` but leaves `l_process`, `comp` and `l_pc` null. The parameterless constructor presumably creates those. I chain with `: this()` so the name-only form gets the same setup before it sets its own fields, instead of copying the initialisation into it. I still need to check that `this()` does not rely on a name it has not been given yet. `TreeCible` should probably show the name once the object is built, and a test asserting that `new Cible("Axe").TreeCible.Text` is "Axe" covers this.

In `SetVariable`, the counter `i` starts at 0 and only goes up inside the branch that clears. With `nb > 0`, `i > nb` is never true, so nothing is ever cleared. I move the increment so it happens for every variable whose `Direction` matches, before the test. That makes `i > nb` pick out the matches after the first `nb`. With `nb == 0` every match is still cleared, and an empty `n_cor` stays as it is.

The summary comments on both members also need updating to describe the fixed behaviour. A test should give two `OUT_f` variables, call `SetVariable("OUT_f", 1)`, and check that the first keeps its correspondent while the second becomes "".